Equipping from the inventory and refreshing the character image both depend on the arm's sheathed state, and reading that state through late-bound member access on `armMove` is unreliable. Melee/ranged image updates, double-click equips, and the timed swaps that wait for the draw or holster animation should behave the same way every time. That covers drawing a wand while a melee weapon is out, and drawing a melee weapon while ranged. The arm state should be read directly, so a wrong access shows up when the project is built rather than partway through an equip.

Right now every check of the arm's state in this part of Inventory casts `armMove` to dynamic and reads `sheathed`. That includes the image update that branches on 1, on `>= -1 && != 12`, and on `!= 0 && != -1`, and the equip path that refuses when the state is -3. The swap logic also spins on `WaitForFixedUpdate` while the state is 0 or 12. All of it is resolved by the runtime binder against whatever `armMove` holds. In the shared controls class that field is now typed as `ArmMove` instead of `Component`.

The problem is probably that `sheathed` is a static field on `ArmMove`. A dynamic access through an instance cannot bind to a static member, so these reads would fail at runtime instead of returning the state. Even if they did bind, the compiler checks nothing: a misspelled member or a changed type only surfaces mid-equip. Reading the field through the `ArmMove` type fixes both problems. It is also what the neighbouring Inventory code is switching to for its own `sheathed == -2` check.

For the `SheatheAndDraw` call I'll use `UnityRuntimeServices.Invoke` with an empty argument array and `typeof(MonoBehaviour)`. That is the same pattern the sibling Unequip and requirements-scan code now uses for `HolsterWand`. It keeps the call style consistent with the rest of the class without depending on that method's exact signature. `HolsterAndUnsheathe` and the other instance calls still go through dynamic, and they need a look to confirm they bind correctly against the typed field.

The edge cases are in the waiting loops. After `SheatheAndDraw`, the code waits while `sheathed == 0`. After `HolsterAndUnsheathe`, it waits while the state is 12. Both exits now depend on the static read tracking the transition. If the state never leaves 0 or 12, the coroutine hangs and `Equip` never runs. The nested `if` inside the `!= 1` block needs its branch structure kept exactly as it is, because the ranged/wand `else if` attaches to the inner condition. The remaining dynamic read on `arrays.inventoryItems[index]).position.z` is unrelated and stays.

A test should pin down several paths. Equipping a wand (slot 6) while the state is -1 with the inventory UI closed should draw first and equip once the state leaves 0. Equipping a melee weapon (slot 3) while the state is -2 should wait out state 12 and then equip. Swapping a melee weapon while in state -1 should call `UpdateCharacterImage` immediately. When the state is -3, the z == -1 equip branch should be skipped. The character image should pick the slot 3 or slot 6 item according to the state ranges above.